Several side-scrolling actors misbehave. When Emma carries something other than a revolver, such as the Ruckus tool, she loses control and saving fails. A mook that starts with no tool and is handed one later through WearTool never gets it, and taking a tool away should be silent. Standing in a move-assist region with a horizontal value of 1 and holding D should leave Emma where she is, but the region currently feeds extra velocity. A wandering flying pest should turn back when it reaches a wall. All of these should work without exceptions.

I'll start with tools. SideScrollingPlayerAI and PersistenceManager both hard-cast ToolInHand to RevolverTool and then check for null. That null check can never catch a non-revolver tool, because the hard cast throws first. Emma wearing Ruckus is enough to break the chamber-loading path and PersistenceManager.Save. Switching both to an `as` cast lets the existing null test do its job. The WobblyMK23 chamber logic stays gated the same way, so revolver saves don't change. I'd rather not add a special "is tool" branch, because the null check already expresses the right intent.

SideScrollingOutfitAnimation.Start only looks up toolSpawnPool when both toolName and toolSpawnPoolName are set. The field comment even admits that a tool named later through WearTool never spawns. I'll make the lookup depend on toolSpawnPoolName alone. That means the pool can now be non-null while the name is empty, so the spawn branch in WearTool also has to require a non-empty toolName. Otherwise WearTool(null) would call SpawnAndMount with a null name, which probably logs or fails, and that is why the new test expects nothing on stdout. Dropping the name check at Start is cleaner than resolving the pool lazily inside WearTool, because Start already owns every other pool lookup there.

SideScrollingMovement walks the active regions. For each one it first adds region.moveAssistivePercentage to moveAsst, then raises each component to at least the region's value. Once the sum has run, the max step can't lower anything, so the value ends up as the sum of the regions rather than the largest single one, and it compounds with overlapping regions. Those two steps contradict each other. The componentwise max is clearly the intended rule, so I'll drop the additive line and keep the max. How the resulting assist value turns into velocity is something I still need to confirm in the surrounding code. The test pins the visible outcome: with a region set to (1, 0), holding D for 30 frames leaves Emma's x at 0 to two decimals.

The flying pest test builds a SideScrollingFlyMovement, FlySoul and SideScrollingFlyingPestAI by hand. It wanders right with a fixed wander time, toward a tall box wall at x = 6, and after four seconds it should be back below x = 2. I'll have to trace how the AI reacts to a collision while wandering and why it currently keeps pushing into the wall. I'll leave the actual fix for that path until I've read it.

For tests, I'll extend the existing no-tool player test. After the current checks pass, it registers Ruckus in the Tools pool, wears it, runs 30 more frames, and asserts no exceptions. It also checks that ToolInHand is the mounted BaseTool, that Emma keeps moving past x = 1.5, and that Save returns true. Renaming it to PlayerWithoutRevolver_KeepsControl reflects that broader scope. A separate mook test sets up a random-outfit animation with empty name arrays and the Tools pool, then wears Wobbly MK23 after Start has run. It asserts that the mook AI holds exactly that tool. It then calls WearTool(null) with Console redirected and asserts that MountedTool is null and the captured log is empty.

A revolver test for a bullet prefab that carries its own BoxCollider also goes in alongside these. It checks that the wall reaction still fires, since bullet collision is another place where an extra collider might be mishandled.